A user whose department has been deleted can no longer log in. Building their login context fails because the organisation lookup comes back empty. Such users should still be able to sign in and reach the home page, just without a unit code or unit name.

When the service builds the logged-in user's context, it copies OrgId and OrgName from the user info. It then reads UnitId and UnitName from the looked-up org without checking it. If the user's org has been deleted, that lookup probably returns null and the dereference throws, so login breaks for that user. I'll guard both fields with an org != null check and leave them null when the org is missing. The other option is to block deleting an org that still has users. That would change what the delete action does, and it still wouldn't help users who are already orphaned.

Anything downstream that reads UnitCode or UnitName still needs a look, since those values can now be null. The login test should pin this down end to end. As admin, create a temporary org with OrgTests.AddOrg, add user "orphan" to it with UserTests.AddUser, and delete the org through /Org/Delete. Then open a session as orphan and assert that "orphan" appears on /Home/Index.